In the child check-in settings window, pressing OK saves whatever is entered for how many weeks of attendance records to keep, including zero or a negative number. The settings should be rejected with a clear message, and the window should stay open for correction.

Right now SaveSettings returns nothing. It opens an IXVOTRAEntities context, loads the first AppSettingsChildCheckIns row, copies the values across and calls SaveChanges without checking anything. The view's OkButtonClick then sets DialogResult to true and closes the window every time. A NumWeeksRetainCheckIns below 1 makes no sense as a retention period, and I suspect the attendance cleanup reads this value. If so, a zero or negative number could end up deleting records, but I still need to check that.

I'll make SaveSettings return a bool. When the value is under 1, it shows an exclamation IxvotraMessageBox asking for the number of weeks and returns false before it touches the database. Otherwise it saves and returns true. Checking in the view model keeps the rule in one place, unlike relying on the input control. OkButtonClick has to change so it only sets DialogResult and closes when the save succeeds. Tests should cover 0 and negative values (returns false, nothing saved) and exactly 1 (saved).